The cleanup in the super admin tool removes too much data. Its final step is meant to clear orphaned rows for the current FC1 from T_CK_CheckCommonInfo, T_CK_CheckFlowInfo and T_CK_CheckCurrencyCommonInfo. Today it deletes every row in those tables whose ZrCode has no active FC1 entry in T_BASE_JCTreeForUser, so other FCs' check data is wiped too. Running cleanup for one FC must leave every other FC's rows untouched. Separately, the list of log tables can pick up tables that merely resemble the T_Log_ prefix. It should contain only tables whose names really start with T_Log_.

The cleanup builds a list of SQL statements and returns it with a null message. The last three statements delete from T_CK_CheckCommonInfo, T_CK_CheckFlowInfo and T_CK_CheckCurrencyCommonInfo. Each one uses a NOT EXISTS against T_BASE_JCTreeForUser, matching on ZrCode with IsDel=0 and FC equal to ZrApplicationMap.ApplicationData.FC1. The FC1 condition applies only inside the subquery, and the comment says as much: nothing filters the table being cleared. Any row from another FC has no active FC1 tree entry almost by definition, so it counts as orphaned and gets deleted. That is the bug. Running cleanup for FC1 destroys check data that belongs to every other FC.

The fix is to restrict the outer DELETE to the FC1 rows of the target table, with an FC condition on the table itself ANDed in front of the NOT EXISTS. I am keeping the subquery as it is, because orphan status is still judged against FC1's active tree. I considered correlating the subquery's FC to the outer row's FC instead. That would turn the statement into a cross-FC cleanup, which this routine does not promise and which the caller did not ask for. Scoping to FC1 keeps the meaning "clean up FC1". I also update the comment so it says these statements touch only FC1 rows.

This assumes all three tables carry an FC column, which I still need to confirm in the schema. If one of them lacks it, the statement fails at run time instead of quietly doing less. I also need to see how the list is executed. If it runs in one transaction, a failure there rolls back the earlier statements as well. If FC1 is empty or null, the new outer filter matches nothing or only blank-FC rows, which is a harmless outcome compared with today's. The values are still built by string concatenation in the same style as the surrounding code, and I am not changing that here.

The second problem is in GetAllTablesForLog. Its pattern 'T_Log_%' treats the underscores as single-character wildcards in LIKE. Any user table whose name is T, any one character, Log, any one character, then anything, would be returned as a log table. Callers probably act on that list, perhaps clearing or dropping these tables, so a wrongly matched name is risky. Writing each underscore as [_] makes it literal, so only names that really begin with T_Log_ match. An ESCAPE clause would also work, but the bracket form is shorter and needs no extra syntax. The type='U' filter stays.

A test for the deletes should seed each of the three tables with an orphaned FC1 row, an FC1 row with an active tree entry, and a row for another FC whose ZrCode has no FC1 entry. After cleanup only the orphaned FC1 row should be gone. Rows whose matching tree entry has IsDel set should still count as orphaned. For the table lookup, a user table named like TxLogyZ should be excluded, while T_Log_Something should still be listed.